The comments in the intro screen's setup code describe behaviour the code does not have. One says an unknown mode value falls back to adult mode, when it actually runs child mode. Others make claims about the pager adapter and listener ordering that the code does not back up. Future edits could be based on these wrong explanations, so the comments should match the real behaviour.

The mode comment says a missing extra and any value other than "child" both act as adult mode. But the default is applied only when the extra is null, through `?? ADULT_MODE`. After that, every branch tests `mMode.Equals(ADULT_MODE)`. So any non-null string that is not ADULT_MODE, including a typo or an unexpected value, takes the child path, and the steps come from `IntroStep.GetChildIntroSteps()`. I am rewording that comment to say exactly this. I am not changing the fallback itself. Whether unknown values should be treated as adult is a separate decision, and the comment should describe the code as it is.

Two other comments make claims I cannot back from this code. One says the `IntroStepAdapter` constructor snapshots the fragment count. The other says adding the page-change listener before setting the adapter lets the skip-visibility logic see pages from the start. I am dropping the snapshot claim and the listener comment and leaving the statements in the same order. Nothing in the code changes here, so there is no behaviour to test. The sentence about pages being added before the adapter is built still holds and stays.